In the item grid's right-click menu, "Repeat order" can still end up enabled for an order that already has a Rensatix reference. Also, right-clicking a row header throws an exception instead of opening the menu. Repeat should stay disabled whenever any blocking condition holds, and the menu should open from the row header too.

The handler enables or disables mnuRepeterCommande in two separate if/else blocks. The first disables it when commandeEnCours.ReferenceRensatix > 0. The second then sets it again from the detail line: SequenceBv, qteCommande and qteRecu. Because that second else re-enables the item, it overrides the first check, so an order with a Rensatix reference gets Repeat back whenever the line itself looks repeatable. I'll drop both else branches so each check can only disable. That only works if the item is reset to enabled before these checks. I need to confirm that happens earlier in the handler, or add the reset. Otherwise it stays disabled after one blocked right-click.

Right-clicking the row header gives e.ColumnIndex of -1. The Cells indexer then throws before contextMenuStrip1.Show runs. Clamping the index with Math.Max to 0 selects the first cell and lets the menu open. Tests should cover a referenced order whose line is repeatable, which must show Repeat disabled. They should also cover a header right-click, which must open the menu without an exception.